The existing example test covers the radial menu prefabs but never exercises the 2D Toolkit radial menu pair. That leaves the menu controller and its buttons untested: whether the controller fills its buttons from the interaction options, and whether a button shows its hover text and forwards its action so the selected squad member really moves. I want that path covered in the example test.

The example test already plays a right-hold, checks the Medic stays near x 0, and asserts the p_UI_RadMenu and p_UI_Rad_Button clones are gone. I'll extend it in place. I'll build a RadialMenuController by hand with a tk2dTextMesh and two RadialButton objects named Button0 and Button1. Then I'll replay "mouse -4 0", "rhold", "wait 0.1" and check the Medic still hasn't moved. Next I'll feed UpdateRadialButtonContent the options from the MouseController's InteractableManager.InteractionOptionsToArray(null).

The test should pin down four things. The first button's content text is "Move". The second button's Content stays null, since only one option exists. Sending HoverText to Button0 puts "Move" into the controller's text. Sending ButtonInteraction and waiting 2 seconds brings the Medic to x -4. The null check for the second button guards the case where there are fewer options than buttons. I'm assuming names like Button0 can be reached through the "send" command. I'm also assuming the pending right-hold target is still kept when ButtonInteraction fires. Both probably need a look in RadialButton and the controller.